Epics cannot yet report a derived state, a progress figure or a completion date, and an Epic cannot be rebuilt from an EpicDto. Several story selectors that epic calculations depend on also have no behaviour, so the per-epic totals and dates cannot be computed. Epics should take their state from their stories' states, with none when there are no stories. Their progress should follow from that state and the point totals. Once Done, an epic's completion date should be the latest completion date among its stories. Themes build on these epic results.

Right now the epic facade can list an epic's stories through StoriesForEpic and has EpicEstimateTotal and EpicDoneEstimateTotal. But the selector classes they map with have constructors and no Invoke override. These are EpicStoryStateSelector, StoryEstimateSelector, DoneStoryEstimateSelector and StoryDateSelector. As FSharpFunc subclasses that leaves them without the behaviour they exist for. I give each one its Invoke. The state and date selectors delegate to StoryInfo.GetState and StoryInfo.GetCompleted with the held Model. The two estimate selectors return s.Points. For the done variant, the restriction to done stories probably happens where it is used, through a filter in EpicDoneEstimateTotal, so that still needs a look.

On top of that I add three epic-level helpers. The state comes from TypeHelper.GetState over the mapped story states, with None when the story list is empty. The progress is handed straight to TypeConverter.StateToProgress with that state and the two point totals, so I don't repeat percentage logic here. The completion date is returned only when the state is Some and IsDone. It takes the latest of the completed dates chosen from the stories, so stories with no completion date simply drop out. I reuse the existing list helpers instead of writing loops, to keep this consistent with the rest of the facade. I also add GetEpicFromDto, which builds an Epic from the id, name, description, position and theme. Any failure there becomes a generic exception with the message "psg: not supported type", and the inner exception is not kept.

The theme facade changes alongside this. Its state and done counts come from its stories directly, not from these epic results. Its epic selectors call EpicInfo.StoriesForEpic, EpicEstimateTotal and EpicDoneEstimateTotal, and its date selector probably uses the new epic date. So the epic side has to be right first.

Tests should pin down several cases. An epic without stories has no state and no date. An epic whose stories are not all done has no completion date. A done epic reports the latest story completion date. Progress matches StateToProgress for known point totals. GetEpicFromDto copies every field and raises the fixed message when it fails.